The registration code for the MOLDCAST and MOLDPOUR nodes is harder to read than it should be. Each block builds its field list under a terse name (mcf, mpf) and then copies it into a second variable (mcFields, mpFields) only to pass it on once. The extra alias adds nothing, and the cryptic names make a reader stop and work out which list belongs to which node. I want each block to build and pass a single, clearly named field list, with no change to field order, labels, defaults or connection types.

Right now each node's registration block first checks `db.ContainsKey` for "MOLDCAST" or "MOLDPOUR". It then fills a `List<NodeBlueprint.Field>` named `mcf` or `mpf`, assigns that list to `mcFields` or `mpFields`, and passes the second name to `AlroTecPlugin.Add` along with the category, the `cJewel` colour, the connection-type list and the node type. The second variable is only an alias for the same list object. It is never modified and never used anywhere else, so it is pure noise.

The alias is the part that costs readability. Anyone tracing the `Add` call has to look back, find that `mcFields` is just `mcf`, and then read the `Add` calls on `mcf`. The short names also say nothing about which node the fields belong to, which matters because the two blocks sit right next to each other and look almost the same.

My plan is to give each list a descriptive name from the start, `castFields` and `pourFields`, add the fields to it directly, and pass that same variable to `AlroTecPlugin.Add`. The other option is to keep `mcf` and `mpf` and just drop the alias. That would remove the redundancy but leave the unclear names. I could also build the list inline with a collection initializer inside the `Add` call, but I'd rather keep the separate statements. They keep each bilingual label on its own line, and they keep the block close to its current shape, which matters because of the comment just above MOLDPOUR warning that reordering breaks things. A rename leaves the list contents untouched, so the order stays the same by construction.

There are a few edge cases to check. The MOLDPOUR list relies on the exact order of the text field, the "Where" dropdown, three numeric offsets and spin with default 0, scale with default 1, and the missing-mold dropdown. Saved graphs and the node's runtime code probably read these fields by index, so every `Add` call must stay in the same sequence with the same labels and defaults. The same applies to the three MOLDCAST fields. The new names must not clash with anything else in the enclosing scope. Each one lives inside its own `if` block, so the two blocks can't collide with each other. I still need to check the wider method for any existing `castFields` or `pourFields`.

Nothing else in this file needs to change, since the old names are local to their blocks. The related cleanups elsewhere follow the same pattern: a redundant `cause` local that just repeats `launchedFrom`, a `blueprint` copy in the reference-count decrement, a `showGuides` temporary, and an unused `GameObject.Find("Ability")` lookup. Those are separate edits and don't depend on this one.

A test should confirm that after registration, `db` holds MOLDCAST and MOLDPOUR entries whose field lists match the previous ones exactly: the same count, the same labels in the same order, the same numeric defaults (0 for the offsets and spin, 1 for scale), and the same dropdown option sources. It should also confirm that the connection types and node types are unchanged. A check that loads a graph saved before the change and sees the same field values would guard the ordering concern directly.